Scripts that use iterators fail today as soon as a `yield return` statement is checked or compiled: the statement throws NotSupportedException instead of producing code, and `yield break` behaves the same way. Any method written as an iterator is therefore unusable. Both statements should compile into the iterator's generated MoveNext. `yield return` should hand out its value converted to the type the iterator yields, and control should resume after it on the next call. `yield break` should end the sequence. This lets scripts produce lazy sequences the usual way.

The yield-return statement holds its operand and location. TryMatch and EmitBody both throw NotSupportedException, so any iterator body halts during flow analysis or emission. The yield-break statement has the same gap. The lowering itself (state field, resume points, MoveNext's boolean result) belongs on the iterator's owner type. This statement should only hand off to it: EmitBody casts writer.sxKFAu1xoA to OwnerType and calls EmitYieldReturn with the operand. Yield break calls the static EmitYieldBreak.

Checking needs its own step, so I override CanApply. It resolves the operand and returns false if resolution fails. When the method being emitted (emitContext.Inner as a DescriptorBase) has an IteratorEmitScope as its scope, it converts the operand to the owner's yielded type, bPH4doFKo9v, with ExpressionBuilder.Convert at Target so errors point at the statement. It skips the conversion when the types already match by reference, and it reports failure if the conversion returns null. For reachability, TryMatch returns false for yield return because execution continues on the next MoveNext. Yield break returns true because nothing after it runs. I also update the header comments, which still describe the statements as unimplemented.

Iterator classes also need a working default constructor. A non-static constructor with no body on a class that has an owner should call the base's parameterless constructor rather than being marked runtime-implemented. That handles the iterator class. Tests should cover yielding a value of a convertible type, rejection of a non-convertible value at the statement's location, `yield break` in the middle of a loop, and code placed after `yield break` being treated as unreachable.